Backup and restore in the MySQL manage client break when the database name contains a space, because the name does not reach mysqldump or mysql as a single argument. Restoring the sync database should also leave its application user, dravolio, able to log in with its configured password and read that database, without global Select or Grant rights. A restore should not leave a 'root'@'%' account behind. The tests pass today only because they use underscore names and merely check that dravolio exists. They should cover these cases so the behaviour cannot quietly regress.

The backup and restore tests use names like t_restore and t_backup. Those names survive any way the command line is built. The backup path formats one string with the host, user, password, database and table names and hands it to cmd.exe, so a name with a space would split into two arguments. The restore test drops t_restore before it runs and checks the success message and a row count of 3. The init restore test only checks that a mysql.user row for dravolio exists. It says nothing about what that account can do or whether it can log in.

I am moving the client programs off the shell: each value is quoted on its own, the password goes in MYSQL_PWD, and any input file goes to standard input. So the tests should use names with a space, "t restore" and "t backup", and expect the success messages to carry the name with its space. Count has to wrap the name in backticks, "`t restore`.items", or the SQL would not parse. For restore, the setup also drops 'root'@'%' first so a rerun starts clean, and the test asserts the account is absent afterwards. The restore flow probably creates that account today.

For the init restore, checking that dravolio exists is too weak. I will assert that CONCAT(Select_priv, Grant_priv) is "NN", meaning the account has no global select or grant rights. I will also open a real connection as dravolio with password dravolio and count the rows in kj_device, expecting 1L. Where that password comes from probably still needs a look against the config the program reads. Since message boxes now show on the UI thread, the test helper no longer has to hold the form's thread. These tests only read the message text and can stay as they are.